The Outputs tab's mass-change form has no test guarding how it writes to the selected rows. Two things matter to users. Merely opening the form over a selection, such as the Zone ID and High Set cells of a high-voltage dimmer and a low-voltage relay, must leave every output's zone as it was. A value picked for "Low Voltage High Set:" must reach only the low-voltage row that supports high/low, never the dimmer. Otherwise a bulk edit silently corrupts outputs of the other kind.

The form is built from the grid's selected cells and offers one editor per column. For High Set it probably splits the choice by voltage, with a separate "Low Voltage High Set:" combo whose values come from VoltageSetting.LowVoltageSettings. The risks are that filling the combos while the form opens writes defaults back into the rows, which would show up as changed ZoneId values, and that a low-voltage key is written into every selected row regardless of output type. Tests in this area already work against the sample project's outputs, so the check belongs next to them. It should drive the real form over a real grid, not a model-level helper, because the faults would come from the form's own wiring.

The setup needs care so the test can actually fail. I add a spare zone (5) so a zone combo has something beyond the existing choices that it could wrongly fall onto. I set OutputCapability.HighLowSupported on the DalriRioRelay so it qualifies for the low-voltage setting. I pick a key that differs from both the relay's and the dimmer's current HighSet, so a write to either row is observable. I select only the ZoneId and HighSet cells in every row and call Show, which runs the load path. I snapshot the zones and compare right after opening.

The combo is located through tableLayoutPanel1: find the label by its text, then take the control in column 1 of the same row. Matching by text ties the test to the label string, which is acceptable because that text is what users see. After setting SelectedValue and disposing the form, the relay holds the key and the dimmer keeps its old HighSet.